The loader repeats its "put the sprite on whichever component owns it" logic in two places: once for the cached sprite and once after decoding new bytes. Fold this into one path so both cases keep behaving the same and later fixes apply to both.

When the cached `_loadedSprite` still matches `_jpegBytes`, the early-return branch calls `FindSpriteOwner`. It then sets `.sprite` on `_spriteRenderer`, or failing that on `_uiImage`, and returns the sprite. After a fresh decode, the end of the method seems to run the same owner lookup and assignment on the new sprite. Two copies like that drift apart, for example if one branch gains a null check or another owner type and the other does not.

I'll move the lookup, the assignment and the return into a private method that takes the sprite and returns it. Both paths then become one call. The renderer-first, image-second priority has to stay exactly as it is. A test should check that a repeat load with unchanged bytes returns the same sprite instance and assigns it. It should also check that a fresh load assigns to the renderer when one is present, and to the UI image otherwise.